The pending bill-reference SQL, which finds references not yet settled, exists as two hand-copied strings. One copy serves the customer bill lookup. The other serves the lookup by header id or voucher number. They have already drifted: only one of them selects `R.iCode`. Any fix to the definition of "pending" (suspended or cancelled vouchers, reference types, ordering) has to be made twice and can easily be missed in one place. I want a single definition of the pending-references query that both lookups use, with their results and ordering unchanged.

The method that takes `iHeaderId` and `strPendingVoucherNos` walks both arrays in step. For each position it uses the header id if it is positive, and otherwise falls back to the voucher number, with null becoming an empty string. While doing this it builds three lists in one pass: placeholder names for headers, placeholder names for numbers, and the shared `lstValues`. It then pastes those placeholders into a long inline SELECT. That SELECT joins `tCore_Refrn`, `tCore_Data` and `tCore_Header` to a grouped subquery that sums `mAmount` and `mBaseAmount` per `iRef`, and orders by due date, date and reference. The customer lookup in the sibling file has nearly the same text. The differences are that it narrows the subquery by `R2.iCode = @p0` and `H2.iHeaderId <> @p1`, adds its own outer filters, and omits `R.iCode` from the select list.

The real problem is the duplication. I will move the query into one private builder, `PendingReferencesSql`. It takes the year suffix, a fragment that narrows the rows summed in the subquery, and the outer condition. The customer lookup passes its `@p0`/`@p1` conditions as the subquery fragment, ending in "and ", plus its date, currency, reference and body filters as the outer fragment. The header/number lookup passes an empty subquery fragment and its OR'd IN clause. The select list will include `R.iCode`, which this method needs for `ToBill`. For the customer lookup that column is probably just unused, since it passes `objFilter.iCustomerId` to `ToBill` instead.

I considered folding both callers into one query with the "@pN = 0 or ..." optional-filter style the customer query already uses. That does not fit variable-length IN lists, so two fragments are simpler. In this method I also stop interleaving placeholder creation with value collection. It will collect raw header ids and voucher numbers first, then let a small `InList` helper append values to `lstValues` and return the placeholder text. Because the header list is expanded before the number list, the `@p` indices still match the order of values passed to `Table`.

Several edge cases need care. The early return must now test `lstHeaders.Count + lstNumbers.Count == 0`, because `lstValues` is only filled afterwards. The outer fragment must stay wrapped in parentheses. The builder appends it after a chain of "and" conditions, and an unbracketed "or" would escape the suspended and cancelled checks. The subquery fragment must carry its trailing "and ", because the builder concatenates it directly before `H2.bSuspended`. The empty string must remain valid for that fragment.

A test should check that both lookups return the same rows in the same due-date, date, reference order as before. It should cover header ids only, voucher numbers only, and a mix where some header ids are zero and fall back to numbers. It should also cover empty or null inputs returning an empty array, and confirm that a reference fully settled by other live rows is excluded while rows from suspended or cancelled vouchers are ignored in the sum.